The PvP raid battle test checks that the ally HP readout changes and that the battle ends, but it never checks the skill detail popup. Holding a hero's skill button while that skill is cooling down should show the skill's detail, titled with the skill's name, and releasing the button should hide it. We want the test to cover this so a regression in the popup gets caught.

The test finds the RaidMain window's ally HP label and waits until BattleSystem.Instance.IsPlayableBattle is true. It then runs the fight to the end, collecting HP strings and asserting on them, and on the enemy dying. Nothing in it touches the party's skill buttons. I can slot a check in right after the battle becomes playable. I locate the first hero's ActiveSkillItem under RaidMain/Mode/Single/Party0/ActiveSkillItem0 and wait until charInfo.CooldownRate(0) is above zero, so the button is actually cooling. Then I send OnPress true by message, the way the UI event system would deliver it.

The popup is probably the UISkillDetailInfo registered as "SkillDetail" on Root.Instance.CommonUIManager, though that lookup still needs a look. I assert StartsWith on the skill's GetNAME() rather than equality, because the title may carry extra text after the name. After OnPress false, the popup's gameObject must be inactive. The wait on cooldown should be bounded like the others, at 30 * 10 frames, so a stuck battle fails instead of hanging.